Three problems in the CLI sync code. The calibration "points" command goes out with its opening quote never closed. When the device is streaming (T, ka, sa lines), waiting for a command's echo can loop indefinitely because those lines never count against the retry limit. And calling setConfig before getConfig shows an error box but then appears to callers as a success. Each of these should fail cleanly or send correct data.

In the points branch, `h("points \"")` opens the quoted list and each point is appended, but nothing closes the quote before `strSet` goes to TxRxCLI, so the device gets a malformed command. I'll append the closing quote right before sending. In TxRxCLI, an attempt is used up only when RxCLI returns null or empty. Any non-empty line that isn't the echo keeps the loop reading without limit, so a steady stream can keep the call from ever returning. I don't want to count every stray line as an attempt, because a fast stream would burn both attempts almost at once. Instead I'll use a per-attempt Stopwatch. If an attempt has gone past 1000 ms, the loop treats it like an empty read: send stop, resend the command unless it is itself stop, clear streamOn, decrement attempts, and restart the stopwatch. That matches the 1000 ms RxCLI read timeout. I'll rewrite the comment to match and check that System.Diagnostics is imported.

The setConfig guard returns `new SyncRtn(false)`. Since callers test `.Err`, the argument is probably the error flag, which would make this bad path look like success. I'll pass true, but I still need to check the SyncRtn constructor and setConfig's callers to confirm. Tests should cover three things: a continuous stream with no echo makes TxRxCLI give up after two attempts; the points string ends with a quote; and setConfig before getConfig reports an error.